The screens reached after tapping Play, and the way back to the main menu, should play a proper entrance animation instead of snapping in. The Home button in the bedroom should also animate in and be fully shown by the time the first tutorial dialogue appears.

Every scripted flow here taps Play, waits 1 second, then taps Dressing, RoomDesign or Back. In the banner test, the second trip taps Play right after tapping Home. Once the entrance gets longer, a 1 second wait probably lands the tap while the target button is still animating and not yet tappable, so the dressing-room or bedroom flow never starts. Waiting 2 seconds after Play should cover that. The Home-then-Play sequence also needs about 2 seconds so the menu can come back before Play is tapped again. The same waits need updating in the effects and menu tests, and probably in other tests that follow this pattern.

I could let buttons accept taps mid-animation, but that invites double navigation. Waiting on a condition instead of a time doesn't fit either, since Run only takes tap and wait steps. The menu test should check that Home's localScale.x is 1 at the moment TutorialDialogue1 is fully shown. That confirms the Home entrance finishes before the tutorials begin.